Stored preferences and the stored eBay seller account are ignored after a restart. Debug mode, the error-report option and the "show instructions" choice only take effect, if at all, at the moment they are saved. The instructions choice never takes effect. The eBay services start without the seller's token, so calls fail until the account is added again. When first-time setup finishes, the program does not go on to the dashboard the way a normal start does. The RunTimeEnvironment setting in the config file is also ignored. After a restart, or once setup ends, the program should behave exactly as configured.

Right now, once the database is connected on a normal start, the main window view model starts the QueueProcessor and adds a DashboardViewModel, and that is all. None of the stored settings are read back. The SetupCompletedSuccessfully setter saves SystemSuccessfullyConfiguredOn and clears InSetupMode. It does not start the queue or show the dashboard, so a freshly configured system sits idle. ManagePreferencesViewModel.Save switches LogManager categories and sets SendErrorReportsTOCSOption inline, but only at save time. Nothing restores those choices on the next start, and AreViewInstructionsVisible is never driven by its preference. BaseViewModel just initialises the field to true. The shared ApiManager is also never given the token of a seller account already in the database. In BaseViewModel, RunTimeEnvironment is hard-wired to Production.

I want one private method that holds "what a start does once the database is connected". It applies preferences, takes up the stored seller account, starts the queue and adds the dashboard. Both the normal start path and the setup-completion setter call it, so the two can't drift apart. Preference application becomes an internal ApplyPreferences on the main window view model, and Save in ManagePreferencesViewModel calls it once, after the last SaveSettings. That means I delete the duplicated LogManager and SendErrorReportsTOCSOption code there rather than keeping two copies of the debug-mode rules. For view instructions I add a static AreViewInstructionsVisibleByDefault on BaseViewModel, defaulting to true, and seed _areViewInstructionsVisible from it. Screens built after the preference is applied pick it up. Ones already open keep their current state. RunTimeEnvironment reads the appSettings key through ConfigurationManager and falls back to Production when the key is absent.

Edge cases come next. Each setting is only applied when it is not null or whitespace, so a fresh database keeps today's defaults. The values are parsed with Boolean.Parse and Enum.Parse on the strings the preferences screen writes with ToString. For the seller account, UseStoredSellerAccount asks DbManager.GetDefaultSellerAccount for a DataTable. Only when it has a row does it replace ApiManager, using CreateInstanceWithAuthToken with the row's eBayAuthToken and UserID. With no account, ApiManager stays as it is. The main window file needs System.Data for DataTable. The behaviour after the "newer version" error message stays as it is today: the start sequence still runs afterwards.

Other files have to change with it. ManagePreferencesViewModel drops its inline application and calls MainWindowViewModel.Instance.ApplyPreferences. BaseViewModel gains the default property and the config-driven RunTimeEnvironment. I should probably check that every place that connects the database goes through the new start method.

Tests should pin down several things. Setting QA in the config file makes CreateApiManager take the trading endpoint from the endpoint file. After an account is authorised and saved, a fresh token-less ApiManager followed by UseStoredSellerAccount makes ToolsOptions' TestConnectionToeBay report an Information message. Saving preferences with debug mode on and instructions off should leave IsDebugModeEnabled true on the main window. A newly created view should then have AreViewInstructionsVisible false. The test should restore the defaults afterwards so it doesn't leak into others.